Helpers such as GetEngine, GetConfig, Randomize.Int and CloseController are called everywhere through an explicit .Invoke(), which clutters controllers and the ad manager. Callers should be able to call them directly, like ordinary methods, so the code reads cleanly and consistently.

Today AppUtils subclasses like AdManagerFree, Controller, SettingsManager and APIListController reach the engine and other helpers with GetEngine.Invoke(), GetConfig.Invoke(), CloseController.Invoke() and Randomize.Int.Invoke(101). The form suggests these are delegate-typed members rather than methods, though why they were set up that way is unclear. C# allows a delegate to be called directly, so GetEngine().settings.ScreenScale and Randomize.Int(101) should behave the same. Probably the cleanest route is to call them directly and leave the declarations as they are, unless they turn out to need changing. In the ad manager the banner height math (ScreenScale over screen height times 96 in landscape, over width times 150 otherwise) and the interstitial check of below 10 out of 0 to 100 must stay as they are.

This is a mechanical rename across many files, so I need to catch every remaining .Invoke() on these helpers. I also must not touch unrelated calls like findButton.buttonComponent.onClick.Invoke(), which is a Unity event. A test should confirm that the banner height and the interstitial probability stay the same, and that everything still compiles.